When log rotation fails partway, because the backup move or the reopen throws, the logger keeps holding a writer that is already closed, and every later write runs into it. A failed rotation should instead leave the logger in a clear "no open log" state, with later writes skipped quietly.

During rotation, while `_lockObject` is held, the code calls `mLog.Close()` and builds a `Backup\yyyyMMdd\` folder under the log's folder. It then moves the file there with a timestamped name and reopens it with `File.AppendText(mLogPathFileName)`. If `File.Move` or `AppendText` throws, the catch leaves `mLog` pointing at the closed writer. The existing comment already says so: later writes fail silently against a dead stream. The simplest fix is to set `mLog` to null right after `Close()`. That covers every throw point between closing and reopening. Handling it only in the catch, or retrying the open there, would mean reasoning about each failure path separately. I'll update the comment to match.

This only helps if every user of `mLog` guards against null. I still need to check the write paths, the nested Write called after the reopen, and any dispose or close code. Otherwise a NullReferenceException just replaces the old failure. A test should force `File.Move` to fail, for example with an unwritable backup location. It should then assert that the following writes neither throw nor touch a closed writer. A normal rotation should still reopen the log and keep writing.